Filter queries through GetAllByFilterAsync and GetByFilterAsync break when the lambda text contains characters like &, + or #. The server then reads a different or truncated filter, so matches on such values are missed. Any valid lambda should reach the server intact.

Right now both filter methods in BaseService build the request path by interpolating the raw lambda into the query string, as in GetAllByFilter?lambda={lambda}, and send it with a bodiless POST via RequestBuilderAsync. A lambda containing & splits the query into separate parameters. A + is probably decoded as a space, and # starts a fragment. The server therefore parses a corrupted expression. The fix is to percent-encode the lambda with Uri.EscapeDataString in both GetAllByFilterAsync and GetByFilterAsync. That encodes every reserved character, unlike an escape meant for whole URLs. Moving the lambda into a request body is another option, but it would change the endpoint contract, which expects the lambda only in the query string. The stale comment warning about unescaped text can go.

The existing ConsultaPorFiltro test only filters on "Tom". I'll seed a name like "Tom & Jerry+" and filter on it through both methods. The test should assert that exactly one record, Id 2, comes back from the list call and the same record from the single call. That shows & and + survive the round trip.